In the booster script, the field that holds the player's walk speed from before a boost has a vague name. Anyone reading the restore logic has to trace the code to see what it holds. It should carry a descriptive name so the boost's save-and-restore behaviour reads clearly.

When the boost triggers and `already` is set, the script reads `hControllerScript.getCurrentWalkSpeed()` and stores it in a private float called `temp`. A comment next to that assignment says it is the speed before the boost, restored when the boost ends. Later, just before the "after_boost" animation plays, it passes that value to `alterCurrentWalkSpeed`. The name `temp` hides this intent, and it makes the field look like a throwaway local even though it must survive between the start and end of the boost.

I'll rename it to `speedBeforeBoost` and update the assignment and the restore call. Since the field is private, nothing outside this class should reference it. Still, a serialized private field isn't at play here because it isn't marked for serialization, so renaming loses no inspector data. Behaviour doesn't change, so a test only needs to confirm that walk speed returns to its pre-boost value after the boost ends.